The pack progress screen has three problems. The "level/count" label is glued together in code, so it ignores the current language. The same is true of the pack list entry, which builds the label separately. The friends ranking shows only avatars, places and levels, so nobody can tell who is who, including which row is the player. The "players at your score" count is asked for with the current pack's level alone, but the server counts players whose levels in this language add up to the player's. I want localized progress text in both places, names on every ranking row, and a correct count.

Right now `ShowPack` builds `LevelText.text` as `level + "/" + count`, or the bare level when `count` is 0 because the content is not on disk. The pack list view's `ShowProgressPack` repeats that logic, calling `CountLevels` and `Level` and joining the same string. I'll pull it into one static helper on `ProgressController` that formats a localized `pack_progress` string with level and count and keeps the bare-level fallback. The list view then calls the helper. A new key belongs in the locale files rather than a hard-coded slash, because word order and separators differ between languages. `PercentText` keeps its own `count > 0` guard, so I still compute `count` and `level` in `ShowPack`.

The ranking rows come from `PeopleController.SetPlayer(player, place)`, which has nowhere to put a name. `PlayerInfo` from `ScoreListRequest` probably carries only id and level. So `PeopleController` gets a `NameText` field, and `SetPlayer` takes the name as a parameter. `DefaultValue` must clear that text too, because rows are pooled and a reused row would otherwise show a stale name. The prefab needs the new text wired up, which I still have to check.

Names come from the social platform. When `platform.IsLoggedIn`, I call `GetFriends(true, ...)` and store id-to-name pairs in a dictionary on the controller. Rows look names up there and fall back to an empty string. The player's own row uses a localized `progress_you` label. I find that row by reference equality with the `PlayerInfo` I build for the player, not by id, so it is found reliably. A weakness: `GetFriends` is asynchronous and I don't re-render when it returns. If it finishes after the cached or server list is drawn, names may be missing until the screen next opens. The dictionary lives on the controller and is not cleared between packs, so later openings benefit. When not logged in, the lookup stays empty and friends show without names. I also replace the manual list-plus-sort with `Append` and `OrderByDescending`, which gives the same order.

For `ScoreCountRequest`, I'll send the sum of `GetCurrentLevelPack` over purchased packs in `Config.Instance.Packs`, matching what the server aggregates. Each term goes through `Math.Max(0, ...)` so a negative stored value cannot lower the total. The request fires only when that total is positive; today the guard is `level > 0`. The result is still written only if `_pack == pack`, so switching packs mid-request stays harmless.

What else changes: the call site in the list view, the `PeopleController` signature and its pooled reset, and the two locale keys `pack_progress` and `progress_you` in every language file. I also want the class summaries to say the ranking shows friends who play, with names.

Tests should pin several things. The progress text equals the formatted `pack_progress` string when content exists and the plain level when `count` is 0, and both screens produce identical text. In the ranking, the player's row shows the `progress_you` label in the right place, a friend with a fetched name shows it, and an unknown id shows empty. A reused pooled row shows no leftover name. The score-count request uses the clamped sum over purchased packs, and no request goes out when that sum is 0.